The battle scene has no automated check that quitting from the pause menu actually abandons the battle and returns the player to the main menu. A regression test should confirm that quitting leaves no battle view behind and loads the main menu, because a broken quit path strands players.

The existing tests in this class drive a Host over the "Battle" scene, step frames, and look up UI by path. The turn-timer test just above does this with host.Find on "BattleTurnTimerHUD/_container". Nothing covers the quit flow yet. The pause menu is reached through the IMenuSystem in SongsOfConquest.Client.Menu. I resolve it from the SceneContext's container and call ShowPause. That is more reliable than simulating a key press, which would tie the test to input bindings.

After the pause menu shows, I click "QuitToMainMenuButton/_button". Scene loading probably takes a variable number of frames, so a fixed frame count is fragile. Instead I use RunUntil to wait until "MainMenuSceneInstaller" can be found. The test should pin down both sides: the main menu installer is present and "BattleViewInstaller" is gone. Checking the battle side catches the case where the main menu loads additively on top of a battle that was never abandoned.